The mobile API reports its result status inconsistently. Some controllers, including the product endpoints (product list by menu category, product detail and the featured list), return "SUCESSO" or "ERRO". Others return "Success" or "Error". A client has to handle several spellings of the same outcome, and the mixed Portuguese and English names make the codebase harder to follow.

Every endpoint should report one uniform pair of status values, "SUCCESS" and "ERROR". Messages and returned data should stay as they are, so consumers can branch on a single, predictable status string.

Each action in this controller follows the same pattern. It validates the token, calls a ProductBO method (GetByFatherMenuCategoryId with the user's ChannelId, or GetByFeaturedList with the user's Id) and fills apiData. On the happy path it sets ResultStatus to ResultStatus.SUCESSO.ToString() with the message "returned successfully". In the catch block it sets ResultStatus.ERRO.ToString(), puts the exception message in ResultStatusMessage and nulls ReturnData. Other controllers use ResultStatus.Success and ResultStatus.Error instead. Because the status string is produced by ToString(), the enum member name is literally what goes over the wire. That is why clients see two vocabularies.

I want the enum to expose SUCCESS and ERROR and every controller to reference those. That keeps ToString() as the single source of the wire value. The alternatives are hardcoding string literals in each controller or adding a mapping layer on top of the enum. Both would leave the enum names and the output able to drift apart again. Because the old member names are probably being replaced rather than aliased, every reference across the API controllers has to move in the same step, or the build breaks. I still need to search the whole project, not just the controllers, for remaining uses of SUCESSO, ERRO, Success and Error.

The main risk is on the client side. Any app that compares against "SUCESSO", "ERRO", "Success" or "Error" will stop matching, so mobile consumers need to be checked or told. Messages and the ReturnData handling in this file remain as they are. A test should call each product endpoint with a valid token and assert the status is "SUCCESS". It should also force an exception from the business layer and assert "ERROR" with a null ReturnData.